The SAT scraping code in SyvaTec.Web still refers to the misspelled config type SatPlaywrigthConf. It needs to use the correctly spelled SatPlaywrightConf across all of these files. It should also be unambiguous which DownloadReqDocument the scrapers return, namely the storage model under Descargas, so the web scrapers compile cleanly against the renamed and moved types.

In this file, GetMetadataSolicitud, ScrapSearchTable and ScrapSearchMonth each take a SatPlaywrigthConf parameter. The misspelled type is being renamed to SatPlaywrightConf, so every signature that names it has to follow. This file also returns List<DownloadReqDocument>, but that name is probably unclear now that the file imports IxreNex.Schemas.DownloadOrchestrator. I pin it to IxreNex.Models.Storage.Descargas.DownloadReqDocument with a using alias. That is cleaner than fully qualifying each use, and it matches what I am doing in the sibling scraper files, so they all resolve the same type.

The parameter names stay as they are (_playwrightConfig, config), so the method bodies need no edits. Callers that build or pass the config need a look to make sure they use the new type name. The SATScrapServiceHelper constructor is also being called with _webApiService in other files, and that needs checking against its declared signature. A successful build across SyvaTec.Web is the main check. A test should confirm that GetMetadataSolicitud still returns the storage-model documents.